Triggers currently live in one Triggers.xml file in the program's documents folder, so every show shares the same set. Opening a different project leaves the triggers of whatever was there before. Modbus polling targets and the weather provider come from global settings rather than from the show. Triggers, weather data and Modbus poll data should belong to the project. They should be saved in its file and come back when it opens, so that a show carries its own automation with it. A newly opened project should also replace the running triggers.

Today the program registers TriggerConfigurationService with the settings service, which places the file in the documents folder. During startup the runtime gets its triggers once, through ReplaceTriggers(Load()) just before StartAsync, and nothing reloads them afterwards. The Modbus source builds its poll targets from the current triggers plus settings.TriggerModbusHost, port 502 and unit 1. The weather source already reads the current project's WeatherProjectData, but its provider URL comes from settings.WeatherProviderUrl. Because of that split, opening a project changes some of the trigger inputs and leaves the rest global.

I'm moving the configuration service onto the project by giving it a function that returns ICurrentLsProjectService.CurrentProject. The service then reads and writes the project's "triggers" node. The function is resolved lazily, so the service always sees whichever project is current. I keep the startup ReplaceTriggers call out. Instead I subscribe to ProjectLoadedEvent through the event aggregator, and each project that loads replaces the runtime's triggers with its own. Otherwise the trigger list would be tied to startup and not to the show.

Modbus targets now come from the project's ModBusProjectData.PollTargets, falling back to an empty list when there is no project, so deriving targets from triggers goes away here. The weather source drops its URL argument because the provider now lives in WeatherData. The settings fields TriggerModbusHost and WeatherProviderUrl are probably unused after this and need a look. The source tests change with this, building a PollTarget directly and putting Provider in the data.

Several edge cases matter. With no project open, Load returns an empty list. A project that has no triggers node also yields an empty list, so opening an empty project clears the runtime. A project without a filename still keeps the node in its XML document, and Location is empty in that case. Tests should cover the following. Saving triggers writes them under /project/triggers in the project file, and no Triggers.xml appears. Opening a fresh project empties CurrentTriggers. Loading the saved file brings the trigger back with its address. Finally, running the runtime after loading applies the stored action, for example the brightness change.